Comparing two configurations for equality can crash when they hold a different number of mobile UUIDs or log messages. The code checks that the lengths match, but then indexes past the end of the shorter collection. Unequal configurations should simply compare as not equal, without throwing.

The equality check builds `result` with `&=`. It already compares `config.uuid_mobil.Length` with `this.uuid_mobil.Length`, and `config.logMessage.Count` with `this.logMessage.Count`. Even so, each loop runs up to this instance's length and indexes into `config` as well. When `config` has fewer elements, `config.uuid_mobil[i]` or `config.logMessage[i]` goes out of range and throws, even though the length comparison has already set `result` to false. When `config` has more elements, the loop stays in range and the length check decides the outcome.

The smallest fix is to bound each loop by the smaller of the two lengths. The length comparison still makes the result false, and the loop compares only the shared prefix. I could return early once the lengths differ, but that would break the accumulate-everything style of this method. A test should compare configs with different `uuid_mobil` lengths and different `logMessage` counts in both directions, and expect false with no exception. It should also check that equal-length collections that differ in one element still compare as unequal.